When a saved game is resumed, the camera starts in the wrong horizontal position relative to the player. On the first resume it is not offset as it should be. The camera should begin with the same player offset it keeps during normal play, so resuming does not show a jump or misframed view.

In Start, the resume branch sets the camera position to targetPlayer.position.x minus widthQuarter. However, widthQuarter is computed only at the end of Start, after whichever branch runs. So on resume the offset is still its default value, probably zero unless it is set elsewhere. The camera then sits centred on the player instead of shifted by the screen-proportional quarter. The non-resume branch puts the camera at x 0 and never reads widthQuarter, so only resume is affected. FixedUpdate probably uses widthQuarter too and would correct the position a frame later, which shows up as a visible snap.

The simplest fix is to compute widthQuarter from Screen.width and Screen.height at the top of Start, before any position is set. I keep the formula the same. I could inline the calculation in the resume branch, but that would duplicate it, and moving it keeps a single source. ResumeGame runs before the position is set. Whether ResumeGame itself reads widthQuarter still needs a look, though computing it first covers that case as well. A test should resume a game and check that, right after Start, the camera's x equals the player's x minus widthQuarter for the current aspect ratio.